The mail-kind test builds an email settings object by hand and calls the mail client directly. It never exercises the e-mail settings screen's Test Connection button, which users actually press. A fault in how that screen validates the port or builds the client from its fields would slip through. The test should drive the real screen, filled in as a user would, and press Test Connection.

Today the test constructs an EmailSetEntity with the local listener's port and calls EmailHelper.GetMailClient(settings).SendMail directly. That skips EmailSetModel.btnTestSend_Click completely, including its port check through UValidationHelper. I am switching that check from IsNumber to IsNumeric in both btnSave_Click and btnTestSend_Click. So I want the test to go through the handler itself. I put an EmailSetModel on a shown Form, then set txtSmtp, txtPort, chkCredentials (unchecked), txtSendEmail and txtDisplayName through a reflection Field helper. After that I invoke the private btnTestSend_Click by reflection with a null sender and EventArgs.Empty. Clicking a button through UI automation would be heavier and more fragile than calling the handler.

The catch is that the handler probably ends by showing a modal message box, which would block the test. A WinForms Timer with a 100 ms interval closes every open modal form on each tick, and the message loop of the modal dialog pumps that timer. Both the form and the timer are disposed by using blocks. The existing finally cleanup around the listener stays in place. The test should still check that the listener received the mail with the office@example.com sender and the "Office" alias.